The overlay's full-screen blocker and its invisible screen-click button are built at a fixed 1280×720 size. On displays with other resolutions they fail to cover the whole screen, so clicks outside that area get through or miss the overlay. Both should cover the actual screen.

When the overlay is built, two full-screen elements are created under the root: a "Blocker" Image that starts inactive, and a "ScreenButton" whose onClick calls overlay.ScreenClick. Both have their RectTransform sizeDelta hard-coded to 1280 by 720. That only matches one reference resolution. On a larger or differently shaped display they leave uncovered edges, so the blocker no longer stops input there and ScreenClick never fires for taps in those regions. I plan to size both from Screen.width and Screen.height when they are created, because that keeps the existing sizeDelta approach and changes nothing else about how they are built.

One limit: the size is read once at build time, so a later resize or orientation change will not update it. Whether a CanvasScaler on the root rescales these values also needs checking, because with scaling on, pixel sizes might not map one to one. The other changed files may cover related layout. A test should build the overlay at a resolution other than 1280×720 and check that both rects equal the screen size.